Reading the purchase or rate link before anything else has touched the app info fails, because the current app record is still empty. Separately, the Android "is this app installed?" check reports every app as installed. Both links should work on first access, and the installed check should be accurate.

The `AppPurchaseURL` and `AppRateURL` getters read `AppInfo.currentAppInfo` directly. Other accessors probably go through `CheckAppInfo()` first, which fills in the current record. If one of these two links is the first thing read, `currentAppInfo` is still null and the getter throws. The fix is to call the same `CheckAppInfo()` at the start of both getters. That keeps one place that decides how the record is loaded, so I don't need a separate lazy-init path. A test should reset `currentAppInfo` to null through reflection, then read `AppRateURL` first and assert the expected market link.

In the Android installed check, the result of `getLaunchIntentForPackage` is discarded. The method then logs "App Installed!" and returns true no matter what. When the package is missing, that call returns null rather than throwing, so nothing stops the true path. I will throw when the intent is null. This probably falls into the existing failure handling that returns false, which needs a check. Returning false inline is the other option, but throwing keeps the single exit path that already exists.